The document-type and position-type enumerations that the document classes use have had members renamed so that the names match the rest of the application, for example the document types for goods receipt, delivery note and credit note, and the fallback position type. This base document class still uses the old member names, so the project no longer builds. It needs to use the current names while behaving exactly as before. That covers the fallback position type for grouped positions and the document-type numbers written into the date-lookup SQL for purchase and sales documents and their credit notes.

This class refers to the old enum names in five places. The PositionsTyp override and the Positionstyp getter fall back to PositionsTyp.Superposition when First is null. The SQL builder picks BelegTyp2 or BelegTyp1 as Eingang or Lieferung depending on Konsignation. The credit-note branch chooses between BelegTyp.Gutschrift and BelegTyp.GutschriftVerkauf. None of those members exist any more: the enums now use MetaPosition, Wareneingang, Lieferschein and GutschriftVK. The other files that share these enums are being moved to the new names at the same time, for example Textzeile to Text, Keiner to Unknown, Rücksendung to Warenrückgabe, and Rechnung to Ausgangsrechnung in the tests.

I am replacing each old reference with its new name and leaving the logic alone. I could cast to hard-coded integers or keep the old names as obsolete aliases. Raw numbers would hide meaning in SQL that is already hard to read. Aliases would keep two spellings alive for the same value, and the other call sites are moving fully to the new names. A straight rename keeps every branch as it is: the null-conditional fallback, the Konsignation choice, and the isEinkaufBeleg choice between BelegTyp1 and BelegTyp2.

The real risk is in the numbers. These enum values are cast to int and concatenated into SQL that compares them with the stored Belegtyp column. The rename only keeps behaviour if each new member carries the old underlying value. I still need to check the enum definition for that. The credit-note ternary needs its own check. In the renamed enum both Gutschrift and GutschriftVerkauf map to GutschriftVK, so the ternary ends up with the same value in both arms. If purchase and sales credit notes used to be stored with different numbers, one of the two cases will now compare against the wrong type. I need to confirm what number each arm should produce rather than take the identical arms on trust.

There are probably more call sites in files not covered here, so a full build is the final check. A test should pin down the integers that appear in the generated date-lookup statement for each combination of isGutschrift, isEinkaufBeleg and Konsignation, and compare them with the values stored in the database. A second test should check that a grouped position with no First still reports the fallback position type.